The request creation procedures that take a template, either by short description or by template id and version, default their optional creation type to `RqCreateSc.CR`. That name does not say what kind of creation it is. Anyone reading or calling these procedures has to look up the enum to learn what they get by default. The default should be the plain, ordinary creation, named so that it reads clearly in signatures and call sites. The behaviour callers get by default must not change.

Both `CreateRequest` overloads declare `Optional aCreationType As RqCreateSc = RqCreateSc.CR`. The id/version overload passes that value straight to `BusinessObjectFactory.Request.CreateRequest`, along with `Nothing` and empty-string arguments. It then caches the resulting DTO through `GetOrAddRequestFullDTO`, keyed by its id. The short-description overload finds the single active template with that `SHORT_DESC`, and from there probably forwards to the other overload. So the default decides what every caller that omits the argument gets. The problem is only that `CR` is an opaque name for the normal creation scenario. I will point both defaults at `RqCreateSc.NormalCreation`, which should be the same scenario under a readable name.

I am not adding an alias next to `CR`. Two names for one value in the enum would keep the confusion alive. That means the `RqCreateSc` member has to be settled under one name, probably the new name, with the same underlying value. The `IRequestProcedures` declarations probably carry the same optional default and need the same update, since the implementation's defaults should match the interface's. Any other references to `CR` across the project still need a look.

VB compiles optional defaults into the caller, so callers built against the old signature keep the old value until they are rebuilt. That is one more reason the underlying value must stay the same. A test should call each overload without a creation type and check that the factory receives the normal-creation value.